An alert's title and details are write-only today, so nothing outside the class can read them and a bound view has no way to show them. They should become readable, and the view should update when the details arrive later, so the alert page can display them once loaded.

Right now ID, Time, DisplayedTime, Title and Details on this response class in GarmeNix.Responses have only setters, and the doc comment says all five cannot be read back. LongDisplayedTime is the only one with a getter. That suits a type that only carries data in, but the alert page needs to show Title and Details. Alerts are now requested when the view model is built and their content can arrive after the page is already bound. The Mail class gets the same fix for Body, where the value is filled in asynchronously.

I'll add getters to Title and Details, and have the Details setter call OnPropertyChanged so the binding refreshes when the details land later. Title stays a plain property with no notification. ID, Time and DisplayedTime stay write-only, and the doc comment should then name only those three. A test should confirm that Title and Details read back what was set, and that setting Details raises PropertyChanged.